Goblins spawned by the mob spawner in the village scene should walk from their spawn area to their home in town and fight the villagers there. No test covers this today, so a regression in the wave's travel or combat would go unnoticed.

I want a scenario test beside the arena goblin test. It loads the "village" scene, waits a frame, and triggers the spawner on "MobMaster" with SpawnNow. After two seconds the goblin under "Mobs/Goblin" should be in AIMind.State.move and more than 30 units from its homePosition. That check shows it started far away and is actually walking, not already in town. After 25 more seconds, TownCenter.Instance.villagerDeathCount should be above zero. That proves the goblins arrived and fought. I prefer these coarse checks over exact positions or timings, because pathing and combat vary too much for tighter numbers.

On the AIMind side, the death code currently spawns the ragdoll, syncs it with RagdollSync, and then destroys the body's own gameObject. I am dropping that destroy. Removing a dead goblin or villager's object at that moment probably interferes with other code that still expects it to exist, for example death counting or later lookups. I still need to check what else should clean up the body, so corpses do not stay active next to their ragdolls.